Several test classes in the suite each carry their own copy of the same setup. Each creates a temporary folder, clears the shared SAIGView layer and grid lists, hosts a SAIGView in a shown form, and cleans up afterwards. Each also writes its own shapefiles, Surfer grids and hazard files with near-identical code. The SAIG view tests are one of these copies. The duplication makes the fixtures drift apart and makes new tests harder to write. The SAIG tests should use the suite's common view-in-a-form setup and shared data writers, and keep checking exactly what they check today.

Today SAIGTests implements IDisposable itself. Its constructor creates a unique temp folder, clears SAIGView.Capas and SAIGView.Grillas, sizes a Form to 420 by 320, docks a SAIGView in it, shows it and pumps events. Dispose clears the lists again, disposes the form and deletes the folder. The class also has three private helpers. EscribirShape writes a shapefile with a VALOR field numbered 1, 2, and so on. Zonas writes the two-square polygon layer, and Cuadro builds one closed square. ProgramTests has a nearly identical fixture, a 320 by 240 form and its own copies of the zonas writer and the 3 by 3 grid writer. RiskEngineTests builds the same kind of AME by hand. The duplication is the problem, not a defect in any single test.

I am moving the shared pieces into two places. A base class, VistaEnForma, owns the temp folder, the shown form with its docked SAIGView, and the cleanup of the static lists. A Friend module, Datos, holds the writers: Shapefile, Cuadro, Zonas, Malla, Amenaza, Biblioteca and the rest. The writers go in a module rather than in the base class because RiskEngineTests needs the data files but not a form. I want it to use the same writers without inheriting a window. For that reason the writers take the folder or file path as a parameter instead of reading a Dir field. So SAIGTests calls Zonas(Dir) and Shapefile(IO.Path.Combine(Dir, "puntos"), ...), and ProgramTests calls Malla with an explicit file name and origin.

In SAIGTests the change is therefore mostly deletion. The class inherits VistaEnForma and drops IDisposable, the fields, the constructor, Dispose and the three helpers. The Zonas() calls become Zonas(Dir), and the puntos layer goes through Shapefile. The Pixel helper stays as it is, and it still finds pbAreaGraf on Vista, so the base class must expose Vista and Dir to derived classes under those names.

One edge case worries me. The two old fixtures used different client sizes, 420 by 320 here and 320 by 240 in ProgramTests. The redraw test samples pixels after CentrarVentana(-5, -5, 40, 20), and whether the centre falls between or inside the squares depends on the aspect ratio of the picture box. I need to check which size the base class uses. Then I run the pixel and zoom assertions against it, and adjust the size if one of them shifts. The temp folder prefix also changes from "saig" and "h10_" to whatever the base uses. That is harmless, as long as every instance still gets a unique GUID-based folder.

The new Shapefile writer must behave exactly like EscribirShape. It calls OpenCreate on the base path without extension and adds one DBF field, VALOR N 10,2. It fills values from 1 and returns Base & ".shp". The existing assertions depend on this: the limits 0, 0, 30, 10, two table rows, NomDatos equal to {"VALOR"}, and two circles for three points. RiskEngineTests's shared members probably become private once nothing outside uses them. That still needs a look, since its Dir and Proyecto were Friend before.

No new test is needed. The existing ones are the specification. The shapefile layer test should still see the same bounds, object counts and field names. The redraw test should still find red fill under the squares and a changed view after zoom. The project round-trip should still keep the layer name, colours and palette. If all of SAIGTests and ProgramTests pass unchanged against the shared fixture, the refactor is sound.